Under Mono, the check for whether another process is running our program wrongly matches any process that merely mentions the assembly's name among its arguments, such as a shell command. Only a Mono runtime process actually running the assembly should count, so unrelated processes don't block or confuse startup.

Today runsAssembly reads /proc/<pid>/cmdline, splits it on NUL, skips the first entry and returns true if any later argument's file name without extension equals applicationName. So "/bin/sh -c sleep 30 Program.exe" counts as an instance, and the existing test even builds its fake instance that way. That is too loose. Mono's command line is the runtime first, then options beginning with "-", then the assembly. I check that the first entry's file name starts with "mono" and take the first non-option argument after it as the assembly. If there is none, FirstOrDefault gives null, and GetFileNameWithoutExtension(null) returns null, so the comparison fails instead of throwing.

The test must start a real Mono instance of the program, so it runs mono on the location of Main's assembly. It passes a suspending debugger-agent option so the process waits before Main until killed. That option also checks that leading "-" arguments are skipped.